The battle code is full of casts that do nothing: the second operand of a mixed int/float expression is cast to float when the first already is, and literal zeros are written as (int)0. They make the HP, recovery, shield and damage formulas harder to read, and they hide the one cast in each expression that actually matters. I want these redundant casts gone from this partial of BattleScene and its related battle and UI files. Every computed value must stay exactly as it is today: recovery amounts, shield size, cleared passive flags, gauge widths and damage.

In this partial, the recovery calculation adds 15% of max HP when AutoCure is active. It also adds an item-driven percentage of max HP. The Shield buff sets m_buff_shieldValue to a truncated percentage of Status_GetHPMax(). In every one of these, the first operand is already cast to float, or is multiplied by a float literal. Any cast after that is repeated work, because C# promotes the int operand to float anyway. The Passive_Clear* helpers reset flags such as m_attack_set_type and m_kill_type to (int)0. That cast changes nothing, since the literal is already an int.

The point of the cleanup is readability. A reader should see at a glance which conversion controls the arithmetic. In `(float)hp_max * (float)item_auto_rec_id / 100` the two casts look equally important, but only the leading one matters. I keep exactly that one. Dropping it would turn the product into an int multiply followed by an int divide by 100, which truncates. The same holds for the shield formula. There I also keep the outer (int), because the comment states that the shield value is truncated. For the AutoCure term, hp_max times 0.15f is already a float multiply, so no cast is needed.

I considered writing the literals as float instead, such as 100f, and dropping every cast. That would change how the code reads and would make me argue about evaluation order case by case. Removing only the casts the compiler already implies is the narrowest edit I can defend. The operators keep the same order and associativity, so `(float)a * b / 100` still evaluates as float times int, then float divided by int. The int-to-float conversion rounds the same way whether I write it or the compiler inserts it. Large max-HP values therefore give the same float as before.

The same pass covers the companion files. In EnemyUIController, the gauge ratios keep the float cast on the numerator and drop it on the denominator. In the damage routine, the casts go from products that are then divided by 100f, and from guard divided by the float num6. That routine's remaining cases also need to be checked for the same pattern. One edge case to watch is any place where the cast wraps a parenthesised int product, as in DamageRate. Removing that cast is fine only because the product was already computed in int before the cast. Overflow behaviour is therefore unchanged.

There is also the division-by-zero note in the battle-power ratio. It describes today's behaviour, and keeping the numerator cast preserves that behaviour exactly. I am not changing that logic here. More files are probably touched in the same sweep. Whether other BattleScene partials hold the same pattern still needs a look.

Tests should pin the documented examples. 200 max HP with AutoCure should give 30 before truncation. An item value of 10 with 200 max HP should add 20, and a zero or negative item value should add nothing. A shield value of 20 with 300 max HP should give 60. After each Passive_Clear* call, both the flag and its type field should read false and 0. If a gauge test exists, an HP ratio of 1 out of 3 should still give a fractional width rather than 0. That case guards against someone later dropping the cast that does matter.